The nested helper types on FTCircuit carry unreadable names such as _c162_, _c164_, _c163_, _c165_ and _c16f_. Callers across the codebase can't tell what they hold. They should get descriptive names so code that uses the circuit's component lists and auto-attribute displays is readable.

Right now FTCircuit exposes nested types under opaque names. _c162_<T> is used as a generic list of components: it is passed to _f2fc1_, _f2fd9_, MoveObjects and CreateAutoSymbols, and built from comp._f39a1_. _c164_ is what FindCircuitAutoAttributeDisplay returns a list of, and callers read its _f2e_ and pos. _c163_ is the element type of print_collection, _c165_ is the element type of DrawingLayers.Layers, and _c16f_ wraps the _f2e6b_ enum used for connection list scope. I'm renaming these to ComponentList, AutoAttributeDisplay, CircuitModuleItem, DrawingLayer and ListScope. A rename is the right move because behaviour stays the same and only readability improves.

The rename touches every reference, not just the declarations. That includes the designation update in _f2fc1_, the two delegate signatures, the _f2fda_ layer clone cast, the reference tree code that checks the scope enum, and whatever other files use these types. I'll leave the member names such as _f2e_ and _f2e6b_ alone for now. A full build is the real check. I also still need to look for reflection or serialization that depends on the type names, because a rename would break persisted data there. Existing designation and auto-attribute tests should pass unchanged.